In the invoice window of Compta Mat, the invoice currently displayed cannot be printed. Users want to send the shown invoice straight to a printer from that window to get a paper copy. If printing fails, they want a clear error message instead of a crash.

The invoice window already has handlers for its buttons, for example the one for modifying an invoice. Each wraps its work in a try/catch and shows a "Compta Mat : …" MessageBox on error. Nothing handles printing yet, so a print button (btImprimer) presumably needs a Click handler. I still need to check that the button is declared in the XAML and wired to btImprimer_Click. The simplest route is WPF's PrintDialog. I let the user pick a printer, and only if ShowDialog returns true do I call PrintVisual on spCorps, the panel that probably holds the invoice body. This avoids building a FlowDocument or a separate report and prints exactly what is on screen.

I name the job "IMPFACT_" plus tbNumSortie.Text so it can be identified in the print queue. If the user cancels the dialog, nothing is printed. If the printer or driver throws, the exception is caught and shown like in the other handlers. One limit: PrintVisual renders the visual at its current size, so a long invoice body may be clipped to one page. To test, open an invoice, print it and check the job name, then cancel the dialog and confirm nothing is sent.